GenericPropertiesAccess still refers to the Java runtime types (Object, Boolean, String helpers, Number, Double and the io, net, text and util packages) under the old `pritatix` namespace. The runtime library now exposes these types under the standard `java.*` namespaces, so the class no longer lines up with the rest of the code base and will not build against it. The class should reference the runtime under `java.*` and behave exactly as before. Nothing should change in how properties are read as booleans, characters, integers, strings or doubles.

The class imports `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.net`, `pritatix.text` and `pritatix.util`. In several places it also writes the namespace out in full: it derives from `pritatix.lang.Object`, tests and casts to `pritatix.lang.Boolean` and `pritatix.lang.Number`, and calls `pritatix.lang.String.instancehelper_length`, `instancehelper_charAt`, `instancehelper_toLowerCase` and `instancehelper_toUpperCase`. It also calls `pritatix.lang.Boolean.parseBoolean` and `pritatix.lang.Double.parseDouble`. Other names are left unqualified and resolve through the usings: `Integer`, `Character`, `Locale.ENGLISH` and `NumberFormatException`. The runtime now lives under `java.*`. The Java String type, for one, is declared in `namespace java.lang` as an abstract class remapped onto `System.String`, with instance methods turned into static `instancehelper_` methods. So every `pritatix` reference here has to move.

The full qualifications are there for a reason. Names like `Boolean`, `String`, `Object` and `Double` clash with the BCL types, and the file pulls in `System.Runtime.CompilerServices`. It may also bring in `System` elsewhere, which would make bare names ambiguous or quietly bind to the wrong type. I could fix this with using-aliases such as a `JBoolean` alias, or by trimming qualifications where the usings happen to suffice. Either way the file would drift from the other files changing alongside it, which keep the same explicit style and only swap the prefix. A one-to-one rename of `pritatix` to `java` keeps each reference pointing at the same kind of type. It also makes the change easy to check by eye: no line should differ except in that prefix.

I want none of the logic to move. `getBooleanValue` treats a leading 'x', 'X', '1' or 'T' (codes 120, 88, 49, 84) as true. Otherwise it defers to `parseBoolean`, so only "true" in any case gives true, and text like "yes" gives false rather than the default. The char getter maps a Java Boolean true to 'T' and otherwise returns the first character of a non-empty string. The int getter maps a Java Boolean true to 1. The string getter falls back to `ToString()` on a `java.lang.Object` cast, and normalizes case with `Locale.ENGLISH`. `getDoubleValue` takes a `java.lang.Number` directly and otherwise parses strings, catching `NumberFormatException`. All of these should compile against the same-named `java.lang` members.

What still needs a look is whether the new `java.lang.String` provides every helper this file calls. The part I know about has `instancehelper_contains` and `format`. I still need to confirm `instancehelper_length`, `instancehelper_charAt` and both case-conversion overloads taking a `Locale`. The same goes for `Boolean.parseBoolean`, `Double.parseDouble`, `Number.doubleValue` and `Locale` under `java.util`. `String.@class` builds its class name from `StringConstants.NAMESPACEPREFIX` plus ".lang.String", so that prefix probably needs to read `java` for lookups to succeed. The bare `using java;` import should also resolve to an existing namespace.

The rename is project-wide. `INAQvCharacteristicMember` and the reflection utility with `callMethod` and `getMethod` already need the same treatment, including `global::`-prefixed forms. Any remaining `pritatix` reference anywhere, in usings, casts, `global::` paths or attribute strings, would break the build. A project-wide search for the old name should come back empty before I'm done. The `Implements` attribute here names only `dramevel` types, so it stays as it is.

Tests should pin down behavior rather than the rename itself, since compiling is the first check. For booleans, "x", "X", "1" and "T" should give true, "TRUE" true, "yes" false, and a `java.lang.Boolean` should pass through unchanged. A `java.lang.Boolean` true should give 'T' from the char getter and 1 from the int getter. The string getter should lower- and upper-case under `Locale.ENGLISH` when asked to normalize. For doubles, a `java.lang.Number` should give its `doubleValue`, a numeric string should parse, and a malformed string should take the `NumberFormatException` path as it does today.